When a template is applied to one mail and then to another mail with a different address, the second mail gets the first contact's details. Each template should fill in the contact of its own mail. The template panel's background should also be the intended light gray.

Today `this.lead` is cached for the panel's lifetime. The placeholder-filling code only searches for the lead when `this.lead` is null. After the first successful search, every later template reuses that contact, even when `EmailAddress` is now different. Separately, `Color.FromArgb(237)` is the single-int overload, which treats 237 as a packed ARGB value. That gives a fully transparent blue, not the gray that three equal 237 components give.

I'll keep the cache, but limit it to one template application. I'll set `this.lead = null` at the start of the method that applies a template, before it resolves `IEmail`. The body's call then searches again, and the subject's call probably reuses that result, so one template still costs one lookup. Dropping the cache entirely would mean two searches per template. If the search finds nothing, `lead` stays null and the subject's call simply searches again.

A test should apply templates to two mails with different addresses and check that each one gets its own contact's fields. It should also check that the panel's BackColor is RGB 237, 237, 237.